Sale types ("MOSTRADOR", "MESA") and order statuses ("OPEN", "CLOSED") are written as raw string literals throughout checkout, the cart view model and the database layer. A single typo silently breaks table detection or order queries. These values should be defined once and shared everywhere they are used.

CheckoutContext defaults SaleType to the literal "MOSTRADOR", resets it to the same literal in its reset method, and decides IsTableOrder by comparing SaleType to "MESA" and checking TableId is not null. The cart view model and the data service compare and assign the same strings independently, and the data service also hardcodes "OPEN" and "CLOSED". Because matching is by exact string, any misspelling compiles fine and just makes a table order look like a counter sale, or makes an open order never match.

I'll introduce shared constants for the sale types and order statuses and switch every comparison and assignment to them. They need to be const strings, not an enum, because the values are stored in the Order table and compared inside SQLite LINQ Where clauses, so the stored text has to stay exactly the same. The user-facing "Mostrador" title is display text, so it stays a literal. Tests should pin that CheckoutContext defaults to and resets to the counter value, and that IsTableOrder is true only when the sale type is the table value and TableId is set.